When the config file is fine but the theme file can't be read (for example, it is missing), loading the configuration treats it as a broken config. It writes a fresh default config over the user's saved settings. A theme problem should leave the saved config untouched, in memory and on disk.

Right now ReadConfig calls ReadTheme inside the same try as ReadByXML<ConfigData>. A theme failure therefore lands in the catch meant for a bad config file. That catch calls CreatConfigFile and reloads Common, so a missing theme file silently wipes valid settings like PanelOffset. It also means ReadTheme never runs on the recovery path. I'll move ReadTheme out of the config try so it runs after either path, and give it its own empty catch. I could let the theme exception propagate instead. But ReadConfig runs from the static constructor, and anything escaping there makes every later use of Config throw TypeInitializationException. So swallowing it is better: Theme stays unset, and the failure resurfaces where SetTheme reads the theme again. I still need to check that SetTheme really rereads rather than trusting Theme.

The constructor comment should say "a catch" now that there are two. The test should save a config with PanelOffset 123 and temporarily rename the theme file. Then it calls Config.ReadConfig, restores the file in a finally, and checks that 123 survives both in Config.Common and in the file reread through ReadByXML.